In the XPlan matching dialog, ticking the "only differences" checkbox while matching by code number hides every row, even ones where the object name differs from the source object's. The filter should show exactly the rows whose names differ in code mode too, as it does in name mode.

In the code-number branch (the first radio branch), each list item is filled from the lookup, with blank sub-items padded when nothing matches, but sameBezeichnung is never updated. Only the name branch sets it. Because it stays true, the later check `checkBoxDifference.Checked == false || sameBezeichnung == false` rejects every row once the filter is on. The comment near that check even records this behaviour. The fix is to set sameBezeichnung in the code branch from the same comparison used for display: sub-item 1 (the source name) against sub-item 3 (the matched name). When nothing matched, the padded empty strings make the names differ, so those rows show up under the filter. That seems right. I also update the comment.

The zebra index already counts only rows that are added, so alternating colours are unaffected. A test should set one object's TYPUS so that it matches. It should then turn on checkBoxDifference in code mode and assert the exact list of code numbers shown. After that it turns the filter off again so the existing selection assertions still run on the full list.